The test harness's RunApp accepts a command-line string, but the program it starts never sees it. The program reads its arguments from the process command line, and that still holds the test runner's own arguments. Because of this, a test cannot check that a drawing file named at start-up gets opened. The harness should hand the program the given arguments, and later tests in the same process should not be affected.

RunApp sets up a fresh XDG_CONFIG_HOME, clears Closed, and starts the program on an STA thread. It takes an args string, but nothing routes that string into what the program reads. At start-up the program calls modFunctions.GetCommandLine, which uses Microsoft.VisualBasic.Command(). That call, like Environment.GetCommandLineArgs, draws on Mono's own record of the process arguments, and in a test run that record belongs to the runner. Setting an environment variable won't help, and I can't pass arguments to the program's entry point, because Command() ignores them. So I will declare mono_runtime_set_main_args from "__Internal" and rewrite Mono's list. The argv parameter is marshalled as an LPArray of LPStr.

Before the thread starts I save the current Environment.GetCommandLineArgs() and, only when args is non-empty, set a two-element list: the original argv(0) plus args as one entry. Command() should then return just args. After the join I restore the saved array, so later tests see the runner's real arguments again. An empty args string leaves everything alone. One catch: a plain path has no quotes, and GetCommandLine currently returns no arguments in that case, so it also has to fall back to splitting on spaces. The new test should give a file on the command line, check that it opens, and check that no stray file is left in the current folder.